When the queue-clearing repair (SERVICE_QUEUE) cannot back up the queue files, for example because its backup folder cannot be created, the Spooler service is stopped and never started again, which leaves the machine unable to print. The Spooler should always be started again, and a test should guard this.

Today the queue-clearing step in StepExecutor stops Spooler with a 45000 ms wait. It then builds the backup folder from session.NewFile("queue") plus "_files", creates it, snapshots the queue files, records a QueueFiles entry, and only then calls ServiceApi.Start. Any exception in between skips the Start call, so Spooler stays down. I will wrap the snapshot work in try/finally and put the Start in the finally block. I prefer this to catching the error and returning false, because letting the exception propagate still makes the repair fail visibly rather than quietly reporting a count.

The test has to force a failure without mocks. I will write a plain file named "queue_files" into the session's RootPath, so that Directory.CreateDirectory throws an IOException. This assumes NewFile("queue") resolves to RootPath\queue, which I still need to confirm. The test asserts that the repair throws an IOException. To prove Start was attempted, I subscribe to Logger and collect messages that begin with "服务 Spooler 未能启动". A test run probably cannot really start the service, so the failure is probably logged. I assert there is exactly one such message, under a lock in case the logger calls back from another thread, and I delete the session afterwards.